The text-field helper has an option named `firstUpper` and a method named `FirstUpperCase`. Both suggest that only the first letter is capitalized. In fact every character is uppercased, and the doc comment has to warn "despite the name".

That misleads anyone who sets the option on a form field or calls the method before saving a value. Names, document numbers, addresses, titles and the work description are all affected.

I want the option and the method renamed to say plainly that they uppercase the whole text. The uppercasing itself must not change, and every form that uses them must keep working.

Today `EntryHelp` exposes a public boolean `firstUpper`. In its constructor it hooks the entry's `TextChanged` event: when the flag is set, it calls `FirstUpperCase()` and then always runs `EsValido()`. The doc comment on `FirstUpperCase` admits that, despite the name, every character is uppercased, so "oil on canvas" becomes "OIL ON CANVAS". The behaviour is what the forms want. The name is the problem: a reader of any page that sets `firstUpper = true` would expect title case or a capitalized first letter. The comment exists only to patch over that mismatch.

I could make the behaviour match the name instead, capitalizing only the first letter. That would quietly change what gets stored for names, surnames, document numbers, addresses, the work title and the description. Those values are probably compared or displayed in uppercase elsewhere, and document numbers in particular are likely expected in a fixed case. Keeping the comment and leaving the name alone is the status quo, and it clearly isn't working. So I rename: the field becomes `upperCase` and the method `UpperCase()`. The comment then just states what happens, with no "despite the name".

The method body stays as it is. It still checks whether `dato` is an `Entry` and still skips null or empty text. The note about re-entrancy still holds: setting `Text` fires `TextChanged` again, and the second pass changes nothing, so it stops. I'm not touching that logic.

The description field wraps an `Editor` rather than an `Entry`. Whether `UpperCase` handles the editor branch the same way still needs a look, but the rename doesn't alter that in either direction.

Every caller has to move with the rename, since the old names disappear.

- **This page:** the work title, the nombres/apellidos/document-number/address fields for guionista, músico and dibujante, and the explicit `entryDescripcion.UpperCase()` call made right before `old.descripcion` is copied from `editDescr.Text`.
- **Other pages:** the registration form's title and description setup, plus its description call before `reg.descripcion` is assigned. Also the personal-data pages that flag `nombres`, `primerApellido`, `segundoApellido` and `numDoc`, and the list page that builds `EntryHelp` with a null owner page.

Fields without the flag today, such as correo and teléfono, stay without it. The compiler will catch any reference I miss, because nothing keeps the old names around.

The explicit calls before saving matter. The comment there says the stored text must match what the field shows, so uppercasing has to happen even if the last `TextChanged` didn't run on the final value. Those calls must keep their position, just ahead of reading the text.

A test should pin down the following:

- Setting the flag and changing an entry's text yields the fully uppercased string, for example "oil on canvas" to "OIL ON CANVAS".
- Mixed or accented input is uppercased whole, not just its first letter.
- Null or empty text is left alone without throwing.
- With the flag off, text is untouched.
- Calling the method directly on the description before saving produces the uppercased value that then gets stored.